The measure controls find their shape by taking the first child of Layout and casting it. In the arc control this happens in both the selected and the deselected branch. Adding or reordering children in Layout would break this silently or throw. The shape should be referenced directly, as in the ellipse and rectangle controls.

When selection changes, the arc control sets its Panel.ZIndex to 10 or 0. It then casts Layout.Children[0] to Microsoft.Expression.Shapes.Arc in each branch and sets the fill. Selected uses Color.FromRgb(0, 255, 0), and unselected restores (68, 68, 124). The index lookup ties the code to the order of Layout's children. The cast would fail at runtime if anything else were placed first. The ellipse and rectangle controls already have named `ellipse` and `rectangle` references and still mix them with the same index casts. I am cleaning all three so they read the same.

I could hoist one cast above the if, but that keeps the index coupling. Instead I use an `arc` reference and drop both local casts. I still need to check that the arc element exists under that name, probably as x:Name in the XAML. Behaviour should not change: same z-index values, same colours. A test should select and deselect the control and check the arc fill and ZIndex each time.